When a filter is initialized from fields, whatever the wrapped criteria sets up is lost, because that criteria is rebuilt from its stored XML on every read. The initialized state should persist. Reading the criteria when no serialized XML exists should also not fail.

The Criteria getter deserializes a fresh Criteria object from SerializedCriteria on every access. InitializeFromFields calls the base method and then calls InitializeFromFields on that temporary object, which is then thrown away, so the initialization has no lasting effect. The existing comment already says this. There is a second problem. When SerializedCriteria is null, the getter passes null to a StringReader, which probably throws instead of yielding null. That means the null-conditional call in InitializeFromFields never gets its chance to skip the work.

I am keeping the serialize-on-read design, as the getter's own comment suggests, rather than caching the object. The method will read Criteria once into a local, initialize it, and assign it back through the setter so it is serialized again. The getter will return null early when SerializedCriteria is null, and the method will skip both initialization and the write-back in that case. A test should check that state set by InitializeFromFields on the criteria survives a fresh read of Criteria. It should also check that a null SerializedCriteria gives back null and that InitializeFromFields works without throwing.